In the error-code handler, the MWZ error branch stores the byte form of the code in a local variable with an unclear name, `hg`. That makes the hex-formatting logic harder to follow. The local should get a name that says what it holds, with no change in behaviour.

Inside the switch on `(int)wParam`, case 0 turns `(int)lParam` into a byte array with `BitConverter.GetBytes` and reverses it. It then logs "ERROR MWZ: " followed by the first four bytes formatted by `BitConverter.ToString`, then " - " and the decimal value. The local holding those bytes is called `hg`, which tells the reader nothing. I'll rename it `MwzBytes` so it reads as the bytes of the MWZ code. That matches the "ERROR MWZ" label already in the log text.

This is only a rename inside a single case block, and the variable is scoped to the switch block, so no code outside that block refers to it. The `GetBytes`, `Array.Reverse` and `ToString(…, 0, 4)` calls stay the same, and so does the message format. There is no new test logic to pin down. A check that a known `lParam` still logs the same big-endian hex string and decimal value would confirm nothing moved.